Deserializing XML that contains a child element for a get-only property of a class type, such as a Car element under Counted, is not covered by the tests today. Deserialization should skip that element and still fill Name and Count. The test needs to pin this down.

The test class `Counted` already has a get-only `NameLength`. The round-trip test checks that `SerializeBasic` writes it as an attribute and that `Deserialize<Counted>` tolerates a `NameLength="3"` attribute on input while still filling `Name` and `Count`. That only covers read-only value properties written as attributes. The nested-element path for a property with no setter is not exercised. `Deserialize` probably recurses into child elements and tries to build and assign an object there, so a read-only class-typed property could throw or be handled differently from the attribute case.

I'll add a `Car Car { get { return null; } }` property to `Counted` and put a `<Car wheel="1">` child into the input XML. The existing assertions on `Name` being "abc" and `Count` being 4 stay as they are. They confirm that the element is skipped quietly and the rest still deserializes. Returning null keeps the getter harmless in case serialization reads it. Whether `SerializeBasic` writes anything for a null `Car` still needs a look. If this test fails, the deserializer needs a guard for non-writable properties.